When the tests run under Mono on a headless X setup, the first engine start can happen before the X display is up. Windows Forms then fails for good in that process, and every later test breaks too. The first start should wait until the display is usable.

StarteEngine in Hilfe sets the working directory to the test dll's folder, creates a cDRANOVIO and calls Aktiviere with a new PictureBox of the requested size. The PictureBox is the first Windows Forms object. Under Mono, if no X display answers at that moment, Windows Forms gives up permanently for the whole process, so a display that comes up a moment later does not help. I do not want to catch and retry the PictureBox creation, because that failure state sticks. Instead I probe the display before any Forms code runs. I run xdotool getmouselocation, which exits with 0 only when it can talk to the display, and I try up to 50 times with a 100 ms sleep after each failed attempt.

The wait happens only once, guarded by a module-level DisplayBereit flag. The flag is set even when every attempt fails, so a missing display costs the delay once, not on every call. I also redirect xdotool's output so the test log stays clean. Process.Start will probably throw if xdotool is not installed, and the test environment still needs a look to confirm it is there. A test should check that the first StarteEngine call succeeds when the display starts late.